In the bullet-camera branch of the AutoFireCS firing code, the local variables that hold the bullet controllers carry numbered names, bulletcontrol3 and bulletcontrol2. The numbers say nothing about which controller is which. A reader has to look back at the type every time to tell the single camera bullet from the secondary, multiple one. This slows down anyone tracing lifetime, target point or next-camera logic. The wish is for names that say which bullet each one drives, with no change at all to how the game behaves. The same cleanup is happening in related classes.

Right now, when a bullet camera is spawned, the code takes one of two paths. One instantiates either bulletwithCamprefab or the "Prefabs/bulletwithCamFlecha" resource, depending on flecha, and fetches a BulletwithCam component into bulletcontrol3. The other instantiates bulletSecundariawithCamprefab and fetches a BulletSecundariawithCam component into bulletcontrol2. Both then do the same things. They set lifeTime to the smaller of hitInfo.distance / speed and 1.5f, copy that into time_wait, and set distance and zombieobj. They compute a target point ahead of the zombie along its forward by lifeTime times actualspeed, and store it in both targetpoint and newhitpoint. When triggersBulletsCams is set, they mark isbulletcam_active and assign nexttarget from CameraFromSpawn on the zombie's spawn ID.

The trouble is only in the names. The suffixes 3 and 2 carry no meaning. It is unclear why they are numbered at all, and they give no hint that one is the single camera bullet and the other the secondary one. So I want names that follow the types and the existing GameObject names. The first becomes bulletcontrol, matching BulletwithCam and newbulletCam. The second becomes multiplebulletcontrol, matching newmultiplebulletCam.

I could also merge the two branches into a helper, since they nearly mirror each other. But the two component types have no common base here as far as I can tell. Merging would mean an interface or duplicate overloads, which is a behavioural refactor and more than I want for a readability fix. Renaming keeps every statement and expression exactly as it is.

For edge cases, I need to check for name clashes. Each name is declared inside its own branch block, and targetpoint is already declared separately in each branch, so sibling scopes are fine. What I do need to confirm is that neither bulletcontrol nor multiplebulletcontrol is already declared in an enclosing scope of this method. C# rejects a local that shadows an outer local. The compiler will catch that, but I should search the surrounding method before I commit to the names. The leftover GameObject newbulletCam = new GameObject() line is odd: it creates an object and then overwrites the reference at once. I leave it alone, because changing it would not be a pure rename.

Nothing else has to change in this file. The comment about the target point, with its speed 2 and lifetime 0.5 example, still fits. The matching cleanups elsewhere are independent. In BulletwithCam, lifeHalf becomes soundDelay, since the value is lifeTime plus 0.2 and not half of anything. In DailyAchievementsManager, the tick literal becomes TimeSpan.TicksPerDay and timeMilSpan becomes elapsedTicks, because the value is in ticks, not milliseconds.

Since behaviour must not change, a test should fix the observable results for both branches. With a known hitInfo.distance and bullet speed, lifeTime and time_wait should equal the smaller of distance/speed and 1.5. The target point should equal the hit point plus forward times lifeTime times actualspeed. nexttarget should be assigned only when triggersBulletsCams exists. In practice, a clean compile plus a play-through firing both a normal and a multiple camera bullet should show the same flight, timing and camera handoff as before.